When I select a task in the bulk task adding form, open the task properties dialog, type a new value such as a task name into its grid and press OK, the value does not reach the task row in the bulk grid. The typed value should be carried back so that the tasks are added with what the user entered.

Today the properties dialog's FormClosing handler loops over the controls in pnlGrid and calls EndEdit on each DataGridView. That commits the cell into the grid. It does not end the edit on the current row of the bound DataTable, though. The caller copies the rows' current values after the dialog closes, so the row probably still shows the old proposed value. I plan to keep EndEdit and then, for any grid with a non-null DataSource, call EndCurrentEdit on the BindingContext for that source. The null check matters because the Load handler passes null when oDsTasks has no tables. I'd rather do the fix inside the dialog than push it onto every caller of frmTaskProperties.

The test should show the dialog from frmBulkTasksAdding with row 0 selected. It uses proposals with IDOC_ID dropped, which mirrors what the Host shows. Inside the dialog it puts the cursor in T_TASK_NAME, begins an edit, types a new name and clicks btnOK without moving off the row. It should assert that SetTaskProperty returns 1 and that the source DataSet row holds the typed name.